Grid columns across the client name the same cell editors in several different ways. Integer-style editors appear as IntEditor, NumberEdit or Integer, and date editors as DateEditor, DateEdit or Date. That makes column definitions hard to read and compare, and it blocks tidying the editor type enumeration down to one set of names. The NDS column definitions in this file should use the consolidated names. Editable numeric and currency columns should keep their spin-style editor and date columns their date editor, so nothing changes for users editing these grids.

This file builds the NDS grid column definitions. Each column gets a properties object with Type, IsReadOnly, Alignment and EditorTypeEnum. Today every String and Currency column in it uses CellEditorTypeEnum.IntEditor, and every Date column uses CellEditorTypeEnum.DateEditor. That includes one String column that has IsReadOnly set to true and still names IntEditor.

The problem is naming, not behaviour. Other controllers refer to what are probably the same editors by other names. A sibling NDS file uses NumberEdit and DateEdit. The StandardReport controller uses Integer, Entry, Float, Date and ReadOnly. The editor type enumeration is being reduced to one vocabulary: Spin, DateTime, String, Numeric and None. If the old aliases go away, this file would stop compiling. Even if they stay for now, leaving this file on the old spellings would keep the mixed vocabulary alive. So I'm moving it over to the same names the other files are adopting.

For the integer-style columns I'm mapping IntEditor to Spin, and for the date columns DateEditor to DateTime. That matches how the other NDS files and the StandardReport controller treat their integer and date cases. The enumeration also offers Numeric, the target for the old Float. It is tempting for the Currency columns, since a spin editor on money looks odd. But switching those columns to a decimal editor would change what users can type, and that is a separate decision from a rename. The goal here is the same editor under its new name. So every former IntEditor becomes Spin, Currency columns included, and any switch to Numeric can be its own change if someone decides it is wanted.

There are a few edge cases. The read-only String column keeps IsReadOnly true, and only its editor name changes. Whether the grid ever instantiates an editor for a read-only cell is up to the grid code, and nothing here alters that. For Currency columns, a Spin editor likely handles integers only. They already had the integer editor before, so any truncation of fractional amounts would be existing behaviour, not something new. I still want to check what the grid's Spin editor does with a decimal value, so I know the mapping behind the rename really is one-to-one. Type, Alignment and IsReadOnly stay untouched on every column, so formatting and alignment do not move.

This cannot land alone. The other NDS files and the StandardReport controller need the same treatment, and so does every other place that still names an old alias. Whatever maps EditorTypeEnum to an actual editor control also needs a look. It must handle Spin and DateTime exactly as it handled IntEditor, NumberEdit, Integer, DateEditor and DateEdit. If that mapping switches on the enum, the old branches have to fold into the new names, or some columns would quietly fall back to a default editor. A project-wide search for the old member names should come back empty before the enumeration itself is trimmed.

A test should build the NDS column set and check each column's EditorTypeEnum. Columns that used to be integer-edited should now report Spin, and date columns should report DateTime. Alignment, Type and IsReadOnly should match their current values. A second check should confirm the grid creates a spin control for a Spin column and a date picker for a DateTime column. That pins down that the rename left the user-facing editors unchanged.